When a document save fails on a duplicate key, the NTSException that reaches the caller carries a message that repeats the error. Each level of the save catches it and throws it again. The message should state the database error once, with only the failing statement, so users and support can read it.

The test that saves a document whose second MOVCONA row repeats the first row's key only checks that an NTSException escapes Salva and that nothing is left in testmag, movmag, keymag, artpro and tabnuma. It says nothing about the message. Several levels of the save probably catch the exception and rethrow it, each adding its own prefix or its own SQL text, so the message piles up. The fix belongs in that catch-and-rethrow path, probably by rethrowing an NTSException as it is instead of wrapping it again. That change is in other files. A blanket "strip duplicates" in the message formatter would be the wrong place for it.

In the test I keep the exception that Assert.Throws returns. I check that its message starts with "SytaVan - CLDVEBOLL: Duplicate entry". I also check that the first "SQL: INSERT INTO movcona" is where the last "SQL: " occurs, by comparing IndexOf against LastIndexOf. The rollback assertion and the later retry after deleting the duplicate row stay as they are.